When no warehouse is really picked in the warehouse combo box, its selected value can be an empty string rather than null, so the form carries on past the "select a warehouse" warning. Saving or processing should stop and show message 30052 whenever no warehouse is chosen, not only when the value is null.

Right now both places in this form test only whether cboWarehouse.SelectedValue is null before showing message 30052 and bailing out. One returns from a void method, the other returns false. A combo bound to a data source can give back an empty string, probably from a blank placeholder row. That passes the null test, so the code goes on with an empty warehouse id, which would likely end up in queries or saved records as a missing value. I widen the guard to treat a value whose ToString() has zero length the same as null. Because of short-circuit evaluation the null check still runs first, so ToString() is never called on null.

The same pattern shows up in other forms for the handled-by, warehouse-from/to and category combos, and those get the same treatment. I'm not parsing the value as an integer here, since a non-numeric value would throw. A test should confirm that both a null selection and an empty-string selection show 30052 and stop in each of the two paths, and that a real warehouse id still goes through.